The status dropdown control's generated client script does not work when the control sits inside a naming container such as a master page, user control or repeater. setStatus and getStatusType cannot find the dropdown, so selecting or reading the status silently fails. They should find the right element wherever the control is placed.

The control builds a script block that defines setStatus and getStatusType. Both look up the dropdown with a jQuery id selector built from this.ID. That is only the server-side ID. When the control is nested in a naming container, ASP.NET renders the element's id attribute as the ClientID, which carries the container prefixes. The selector then matches nothing. setStatus quietly does nothing, and getStatusType calls substring on an undefined value and throws. The fix is to put this.ClientID into both selectors. That is the id that actually ends up in the markup, and when there is no container it equals ID, so simple pages keep working.

I could change the selector to something like an ends-with match on the ID instead. That is fragile when two instances share an ID under different containers. There may be other places in the file that emit this.ID into script, and they still need a look. A test should place the control inside a naming container and check that the generated script references the rendered ClientID.